When the player dies in the Boss Level and clicks Restart, the reloaded level starts with the player already dead, and the boss does not follow the player once they move. Restart should give a fresh fight at full health, and the boss should chase the player's current position.

Player.Restart resets Time.timeScale and reloads the active scene, but health comes from PlayerPrefs "playerHealth", and only MainScene resets the run. So a reloaded Boss Level probably reads the dead player's zero health and shows Game Over again. I'll restore maxPlayerHealth in Restart itself. Resetting health when the Boss Level starts would throw away the health the player carries over from MainScene. BossController probably sets its destination only once, so remainingDistance is measured against a stale point. Setting the destination to the player every frame fixes that.

The tests need to cover both. From the boss scene, ten Reaction states should kill the player. After Restart, health should read 100, and after five more seconds Game Over should not be shown. In the boss test, moving the player to 445 0 100 should give a boss distance of 52.8.